The day-column layout code is hard to read and maintain. It spreads the literal values 4 (quarter-hour steps per hour) and 96 (steps per day) across time labels, lane calculation and drag/resize clamping. It also uses throwaway names like dd, tLanes, t, i, obj, f, list2 and rest, and a method named IsOutsideTime that returns true when a step lies inside a slot. I want these spelled out with clear names and shared step values so the grid size lives in one place. Layout, lanes, clamping and labels must behave exactly as they do now.

Today ColumnView works in quarter-hour steps, and it hard-codes that grid everywhere. The time label splits StartStep and the ending step into hours and minutes by dividing by 4 and multiplying the remainder by 15. CalculateLanes loops over 96 time blocks and sizes its usedLanes array at 96. ExpandView clamps a growing slot when StartStep plus the rounded step count reaches 96. DragView clamps a downward drag so the slot ends at 96. The same 4 shows up in TimeViewData's start-time helpers and in Appointment's step arithmetic. So if anyone changes the step size, they have to hunt down every literal and hope they find them all.

The names are the other half of the problem. In GetColumnWidth the lane total is called dd. Both OrderInLanes and CalculateLanes track a running maximum called tLanes. GetConflictingTimes takes an accumulator called list2. The drag and expand deltas are just f, and the rounding flag in HeightToStepCount and HeightToStartStep is rest. The worst case is TimeView.IsOutsideTime: it returns true when the step falls in [StartStep, EndSteps), or at the start step of a zero-length slot. That is the opposite of what the name says, and it makes CalculateLanes look wrong when it is not. IsSameTime has a similar problem. It returns a comparison int, not a bool.

My plan is to add named step values on CalendarManager, next to StepHeight, one for steps per hour and one for total steps per day, unless they already exist there. Then every 4 and 96 in this file and in its collaborators goes through those names. I could use local constants in ColumnView instead, but then TimeViewData and Appointment would keep their own copies, and the point is one source of truth. I will leave the literal 15 for minutes per step alone for now. Tying it to the other values would need a derived constant, and I want this pass to stay strictly mechanical. The label code still multiplies the remainder by 15 after dividing by steps per hour, and that is only consistent while steps per hour is 4.

The renames are mechanical. dd becomes lanesWidth, tLanes becomes maxLanes, list2 becomes collected, f becomes dy, rest becomes roundUp, and stepsBefore becomes stepsLeft. The single-letter loop variables in SetXPos and the view-inflation loop become timeView and container, and the background lookup gets a descriptive name. In SetXPos the explicit cast of enumerator.Current to TimeView is probably redundant because the set is already typed, so I can drop it. IsOutsideTime becomes CoversStep and IsSameTime becomes CompareTime, and I need to update CompareTo and every caller across the project. The Appointment and TimeViewData parameters get the same cleanup.

Edge cases all come down to not changing behaviour. The usedLanes array keeps its size tied to the day's step count, even though a lane count is really bounded by the number of slots. Resizing that is a separate change. The comparisons stay exactly as they are: >= for the expand and drag clamps, < 0 and <= 0 for the upward clamp, and the strict greater-than-half rounding. Comments that say "step 96" still match as long as the total stays 96.

Tests should pin the current numbers. StartStep 38 should label as 9:30 and an end step of 44 as 11:00. With StepHeight 20, a 55px body gives 3 steps and 50px gives 2. Expanding past the end of the day should clamp the slot to end at the last step. Dragging down should set the start to total steps minus StepCount. Dragging up should clamp to 0. CoversStep should return true at the start step of a zero-length slot and false at EndSteps. Three overlapping slots should give three lanes and a column width of 165dp plus ExtraWidth.